The SplashScreen projection class cannot wrap a native splash screen object. There is no way for marshaling to build an instance from an object reference, the default interface view is missing, and callers can test equality but have no matching inequality operator. SplashScreen needs to be usable from activation arguments like the other activation classes.

The existing members of SplashScreen already assume state that the class never declares. The identity helper reads an `_inner` pointer first and falls back to NativeObject, and equality and hashing depend on it. Nothing sets that pointer, and nothing builds the default ISplashScreen view. I am adding an internal constructor that takes an IObjectReference and narrows it with `As` to the ISplashScreen IID, obtained through the helper type. The `_default` view becomes a property over MakeDefaultInterface, so MakeDefaultInterface runs on every access. I am also adding `operator !=` defined as the negation of `==`, so the two operators cannot disagree.

The sibling event-args classes also keep a dictionary of lazy secondary interfaces. SplashScreen implements only its default interface, so it does not need that dictionary. Because the class is sealed, IsOverridableInterface always returns false. The remaining SplashScreen members probably call this helper and `_default`, and I still need to check that they compile against these names.

A test should wrap a native SplashScreen and check three things. Two wrappers of the same object compare equal with `==` and not `!=`. Their hash codes match. IsOverridableInterface returns false for any IID.